The data-access classes' line-import methods are formatted inconsistently. Some open their brace on a new line, and some are indented in a different style from the class around them. Reading and reviewing them is harder than it should be. The methods should follow one brace and indentation convention that matches each file, with no change in behaviour.

In this file, both `handle(string line)` and the static `dllImport(System.String line)` put their opening brace on its own line. The namespace declaration puts its brace on the same line. `handle` only forwards to `dllImport`. `dllImport` splits the record on '~' up to `MAX_NUMBER_OF_FIELDS` and fills a `DomesticRateTable_zoneDiscountInfo`. The problem is purely stylistic: the methods don't match the same-line brace style the file uses elsewhere.

I'll move each opening brace up onto its signature line and leave the bodies, comments and signatures alone. Sibling files get the same treatment. Where a file uses Allman-style braces, I re-indent the method to match that file instead of forcing one brace style everywhere. Nothing should change at runtime, and no new test is needed. The existing import tests still need to build and pass to confirm that. I also need to check that virtual and static modifiers are untouched, so overrides still bind.